Several test classes each save and restore the program's globals by hand: the connection, OvaBaza, gUserID, gUserName, and the DefMT setting. They do it in their own try/finally blocks, and each one covers a different subset. The shared snapshot class does not cover OvaBaza or gUserName, so a test that changes them can leak a different database's flags or operator name into the next class. I want one snapshot that every test class can rely on to put all of these back, so the order xunit runs the classes in stops mattering.

ProgramGlobals currently captures myConnection, whether it was open, mSmartOfficeTalvenor, gUserID and the saved settings of the sections the program writes. PutBack restores these. It closes the connection if it was not open before, and it deletes the settings sections. OvaBaza and gUserName are not captured. That is why ListScreenTests keeps its own mBilo* fields, DocumentScreenTests.NaEkranu saves veza, baza, korisnik and ime plus DefMT locally, and StoredProcedureTests.NaPunojBazi wraps body in a try/finally for the connection and OvaBaza. I will add read-only fields for OvaBaza and gUserName that are taken at construction, and assign them back in PutBack next to gUserID. That way the one class covers everything those hand-written blocks were doing.

I could instead keep the per-test restores and only fix the missing fields. But the scattered copies are exactly what let them drift. So ListScreenTests will hold a ProgramGlobals created before its constructor changes anything, and call PutBack in Dispose. The DefMT try/finally blocks in its facts can go, because the settings sections are reset by PutBack. This probably needs a check that "Bratenex"/"OM" is among Sections. NaEkranu and NaPunojBazi will drop their local restores, so their classes need a ProgramGlobals field and a PutBack in Dispose; this still needs a look. A test should change OvaBaza and gUserName and then confirm that PutBack restores the original references.